The brothers' flow that starts from the world map has no end-to-end test against a real game server. We want coverage showing that the brother button opens the brothers' top with the count of new brothers, that its list shows the brothers the server returns, and that searching a user code finds that user. Confirming the found user should send a brother application and show the player a message saying it was sent. Without this, regressions in any of these server round-trips go unnoticed.

This test class already exercises profile and news screens against a running server. It has a test for the follow count in the search popup and a test for the not-found search path, where an unknown code shows the server's error and no confirm opens. Nothing yet covers the happy path through the brothers' top, where each step depends on a different server call: the new-brother count, the list, the search, and the apply.

I'll write one test that goes through the whole flow. It starts a GameServer on a free port with the default data directory, plus a ServerHost. It opens the brother top through ScreenWorldMap OnTapOpenBrotherTop and reads ListBtn/Alert/Num, which should be "1". The list loads asynchronously, so I wait with LocalServer.RunUntil until two ListPartBrother rows exist, then compare their names ("Brother", "Follower") after sorting, so row order doesn't matter. Next I close the list, open search, enter code 200006 and tap search. The top modal has to be a PopupBrotherConfirm named "Found Brother". Tapping DoneBtn should leave a ModalMessage with the text "ブラザー申請を送りました。".

I'm assuming the default data directory seeds one new brother, those two list entries, and a user 200006 called "Found Brother". I still need to check that against the data before relying on it. Reusing the existing Start, Open and TestScene.Tap helpers keeps this test consistent with its neighbours. The assertions should pin down the count text, the list contents, the confirm's name, and the sent message. That way a break in any one of the four server calls fails at the step where it happens.